The validation settings screen opens the barcode validation and document-reference validation dialogs modally, but never releases them once they close. Each time a user adds or edits a validation setting, another dialog's window handles and resources stay alive until the garbage collector happens to clean them up. Every dialog should be released right after it is used, with no change to what the user sees.

In the settings UI there are four spots that create a validation dialog and call ShowDialog on it. BarcodeValidierungToolStripMenuItem_Click and DocRefValidationToolStripMenuItem_Click each create a new FormBCValidation or FormDRValidation with null. The edit path checks whether CurrentValidationSetting is a BarcodeValidationSetting or a DRValidationSetting and creates the matching form with that setting. None of these forms is disposed. A form shown with ShowDialog is not disposed automatically when it closes, so its handles and controls live on until finalization. Opening and closing these dialogs repeatedly therefore piles up unreleased resources.

The fix is to declare each local with a C# 8 using declaration. That disposes the form when the enclosing scope ends, and it needs no extra nesting. The early return on DialogResult.Cancel still disposes the form. In the edit path the using sits inside the if and else-if blocks, so the form lives until UpdateSetting has read ValidationSetting. Reading that value after the dialog has closed but before disposal is fine. The one thing to confirm is that ValidationSetting returns plain data and does not depend on the form's controls once it is disposed, because the value is passed onward. This needs C# 8 or later, so the project's language version should be checked. Other files probably get the same treatment. A manual check should open and cancel each dialog, and confirm an edited setting still updates correctly.